The e-mail action in the error handler does nothing. When a rule says to send an error by e-mail, SMTPAction.Execute returns without sending anything, so nobody hears about failed messages. The action should mail the error to the action's address, with its CC and subject, and attach the archived message when the archive file exists. It should follow the program's mailSettings configuration, including a pickup directory given relative to the program's folder. Separately, the folder action builds its destination path by gluing strings with a backslash, which breaks on non-Windows systems.

Right now SMTPAction.Execute has an empty body, so any rule whose action is SendEmail succeeds silently and sends nothing. The file action copies the archived message to baseaction.Address plus "\\" plus the file name. That hard-coded separator gives the wrong path anywhere the separator is not a backslash, and it also gets the trailing-separator case wrong. Path.Combine fixes both and changes nothing else in that method.

For the mail, I build a MailMessage addressed to baseaction.Address. I add cc only when it is not empty, set the subject, use err.ToString() as the body, and attach err.ArchivePath when the file exists. File.Exists returns false for a null path, so an error with no archive still gets mailed. I let a parameterless SmtpClient pick up host and port from configuration, so the action holds no settings of its own. Mono's SmtpClient reads only the network part of mailSettings, though, and ignores a specifiedPickupDirectory. So I read the smtp section through ConfigurationManager myself. When its delivery method is SpecifiedPickupDirectory, I set that method on the client and resolve the location against AppDomain.CurrentDomain.BaseDirectory, which lets a relative path in App.config work. The whole send goes in a try/catch that hands exceptions to ExceptionManager.Publish, so one failed mail doesn't bring down error processing. The file needs the System.Configuration, System.Net.Configuration and System.Net.Mail usings.

The tests should set a pickup directory named "mail" in the test App.config. After Execute, they should check that exactly one new file appears there and that it contains the To, Cc and Subject lines, a field of the error such as the send port name, and the attachment name. A second test should check that the file action copies the archive into its folder, that ArchivePath is updated to Path.Combine(folder, name), and that the copied content is unchanged.